When a call on a FinBancoOcorrenciaModulo instance fails validation, its messages stay behind. The next call on the same instance then reports the old, unrelated errors alongside its own. Each call should report only the problems with its own input.

Right now `_validacoes` is a readonly list field that lives as long as the instance. `VerificaValidacoes` joins every collected message, one per line, into a `BeltaroParametrosRequestInvalidos` exception and throws it. Nothing ever empties the list, so the messages from a failed call are still there on the next call. A caller that reuses the instance sees stale errors mixed with new ones. Worse, a later call with valid input probably still fails because the list is not empty.

My fix is to build the message string first, clear the list, and then throw. That way the exception keeps its full text, and the instance starts clean. I'll also rewrite the field's summary, which currently describes the accumulation. Clearing at the start of each public method would also work, but it means touching every entry point, and I would probably miss one. The one place that throws is where I can be sure the list gets emptied.

A test should run two calls on one instance: first invalid input, then either valid input or a different invalid input. The first exception must list all of its messages. The second call must either pass or report only its own messages. I should still check whether anything other than `VerificaValidacoes` reads `_validacoes`.